The last registration place and last marriage properties on a read ID card report the oldest entry instead of the newest. For example, a card with a later divorce record shows the original marriage. Callers expect these properties to give the most recent registration and marital status, so this needs fixing.

Right now the latest-registration getter and the latest-marriage getter both return FirstOrDefault() from their lists. A null list falls back to default(DateValue). The existing comment says outright that list order decides which entry counts as "last". The end-to-end test shows the lists in chronological order: registration dates 2020 then 2023, and a marriage in 2015 followed by "РОЗІРВАННЯ ШЛЮБУ" in 2019. So taking the first element picks the oldest. My understanding is that MrtdContext reverses the chip's order when it builds these lists, which would leave them oldest first. I should confirm that before relying on it.

I'll switch both getters to LastOrDefault() rather than reorder the lists. Other consumers and the existing test depend on the chronological order. The null and empty cases still produce default(DateValue), and I'll update the comments to match. The test should check that the last registration is "М. ЛЬВІВ, ПЛ. РИНОК, 5" and that the last marriage value is the divorce entry.